The month-wise pay bill detail report's Excel export loses one grid column. Where the eleven employee-detail columns (Employee ID through PAN No.) are inserted, the grid column that falls at that point is left out entirely: its caption and its values never reach the sheet. Users therefore get a spreadsheet that is missing one pay head with no warning. Every grid column should appear in the export, with the employee details inserted before it rather than in its place, and each value should stay under its own caption. The summary month-wise report has the same defect and needs the same fix.

In the header loop, when `iAC` falls between 67 and 77 the code writes the eleven employee-detail captions and takes the `If` branch. The `Else` that writes `Grid.TextMatrix(Grid.FixedRows - 1, iCC)` is skipped. Then `iCC` and `iAC` both step forward, so that grid column's caption is never written. The data loop mirrors this: the employee-detail branch either fills the eleven cells from `drXL` or adds 10 to `iAC` for a row without details. Because the "S__"/"SB_"/"SMN" test is an `ElseIf`, the grid value for that `iCC` is never written either. Header and data agree with each other, which is why nothing looks shifted. One column is simply lost.

The fix is to treat the eleven details as an insertion. After writing "PAN No." I advance `iAC` once more and then write the grid caption unconditionally for every `iCC`. In the data loop I close the employee-detail `If`, add one to `iAC`, and turn the `ElseIf` into its own `If`, so the normal value-writing logic runs for that column too. That way there is no need to copy the value-writing code into the branch. In the empty-row path, the +10 plus the new +1 covers the eleven skipped cells, and I need to make sure the filled path lands `iAC` on the same column. I'll reword the comments so they say "before" and "after this block". The range check only triggers once per row, because `iAC` passes 77 right after the captions. The same restructuring goes into `frmPayBillMonthWiseReport`, using `k` and its own column test.

A test should export a grid wide enough to reach code 67. It should check that the column after "PAN No." carries the caption of the grid column that used to vanish, and that the sheet has eleven more columns than the grid. It should also mix rows with and without employee details and confirm that every later value still sits under its caption.